The interop helpers in Module1 are hard to read because of clutter that has no effect. Null and zero checks are written as a byte-cast ternary compared against zero. Explicit (void*) casts sit on every call to delete, osl, memmove_s, memcpy_s and __ExceptionPtrCopy, and on every void* return value. A reader has to stop and confirm that each of these does nothing. I want the same helpers written as plain boolean comparisons and direct pointer arguments, with behavior unchanged, so reviewing and maintaining this native glue takes less effort.

Right now several helpers compute booleans in a roundabout way. CopyBstr tests `(byte)(text == 0ul ? 1 : 0) != 0`. IsBstrEmpty and IsNullObjectId return `(byte)(*(long*)ptr == 0L ? 1 : 0) != 0`. Each of these is just the comparison itself, wrapped in a ternary, a narrowing cast and another comparison. The result is identical for every input, because the ternary yields 1 exactly when the comparison holds and the byte is nonzero exactly then. So I can return or test `== 0` directly. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay where they are, so the native side still sees a one-byte bool.

The second pattern is the explicit `(void*)` cast. The deleting-destructor style helpers (DeleteMapDocData, DeleteFillObject, DeleteStraightRun, DeleteBendFillObject, DeleteOffsetFillObject, DeleteFillJob, DeleteCompass, DeleteModelCache, DeleteMultiServiceFiller) each call the teardown routine, call delete when bit 0 of flags is set, and return the pointer as void*. The buffer helpers pass typed pointers into memmove_s, memcpy_s and osl, and CopyExceptionPtr passes two exception_ptr pointers to __ExceptionPtrCopy. In C#, any pointer type converts implicitly to void*. So wherever the parameter or return type is void*, the cast adds nothing.

That claim holds only if each callee really takes void* (or a matching pointer type) and has no overload that a typed argument would bind to differently. I need to look at the declarations of delete, osl, memmove_s, memcpy_s and __ExceptionPtrCopy to confirm this. If, for example, delete had an overload taking a specific struct pointer, dropping the cast could quietly change which function runs. Assuming the signatures check out, the code compiles to the same calls.

I am deliberately not touching anything that changes meaning. The `(ulong)(*(long*)bstr)` read in CopyBstr stays, because it is a real reinterpretation. The byte-size arithmetic stays exactly as it is: `nBufLen * 8ul`, `* 24ul` and `* 16ul` are the real buffer and copy lengths. The choice between memmove_s and memcpy_s on bSameBuffer must stay too, since overlapping ranges need memmove. The flags test `(flags & 1u) != 0u` is already plain, so I leave it. The comments about byte sizes and the always-true return of the free helpers still describe the code correctly after the cleanup.

The same cleanup should be applied to the sibling Module1 partials so the style stays consistent. That covers the int and object-id copy helpers, ReleaseObjectIds, the `delete(memory)` calls in the Storable constructors' finally blocks, the Dispose* helpers, and the `__native_dllmain_reason` checks. Nearby there are also trivial leftovers worth removing in the same pass: an unused catch variable, a redundant object cast before ToString, a "2016\0".Replace that reduces to "2016", redundant null assignments, and an empty static constructor. None of these should change behavior.

Since this is meant to change nothing, tests should pin down the current behavior. IsBstrEmpty and IsNullObjectId should return true for a zero-valued pointer slot and false otherwise. CopyBstr should return null for a null BSTR. The Delete* helpers should return the same pointer they were given and free it only when bit 0 of flags is set. The copy helpers should still move nCount elements correctly with both overlapping and separate buffers. A build with warnings compared before and after would also catch any overload that now resolves differently.